The hangar, hangar shop and battle test suites each keep their own copies of the same small helpers: reading a player's stored database entry, recording every dispatch of an event, dressing the blank robot models, and building the hangar's WindowManager. The copies disagree about which parts the robot art carries. The hangar builder also creates a bare WindowManager, with no robot anchor for it to build the player's robot on at Start. The goal is one shared world setup that every suite uses, so the scenes match the real Hangar and the suites cannot drift apart.

In the hangar tests today, SignIn wraps World.SignIn and then calls RobotArt. Stored reads BigDB.Tables["PlayerObjects"] by the player's ConnectUserId. Shown subscribes a list to an event on EventDispatcher. BuildHangar is just Build<WindowManager>("WindowManager"). The battle tests have a Record that matches Shown line for line, and a DressArt that dresses the old-rusty legs and body by hand. The shop tests also call BuildHangar and Stored without a qualifier. I still need to check where those resolve, but they clearly want the same behaviour.

The real problem is that the art dressing differs. RobotArt gives the legs a MeshRenderer and a HeadLocator, and gives the body its weapon connectors. The battle version gives the legs an Animation instead, plus the locator and the connectors. Neither one is right for both suites. The hangar builds the robot on the legs and body, and the battle animates the legs. The assets are loaded once and changed in place, so whichever suite runs first decides what the other suite sees. The battle version has no guard at all, so parts can be added twice. The bare WindowManager has a second problem: it never gets its PlayerRobot anchor, so the robot it builds at Start has nowhere real to go.

I could patch each suite's local copy and keep them in step by hand, but that is the drift that caused this. Instead I'll move these helpers into the static World class, next to SignIn, Frames and BuildSplash. World will get a child-object helper, an event recorder, a stored-entry accessor and one robot-dressing routine. The dressing gives the legs an Animation and a HeadLocator, and the body a MeshRenderer and both weapon connectors. Each pair is guarded by the component it adds, so running it twice is harmless. The hangar builder creates the WindowManager object inactive, adds the component, and attaches PlayerRobot and FPSCounter children before turning it on. That way Awake and Start see a complete scene. It also dresses the robots itself, because the hangar is what needs them.

One edge case follows from that last point. The hangar's SignIn wrapper goes away, and plain World.SignIn does not dress the robots. Tests that sign in without building the hangar, such as the armour and power-up ones, will no longer get dressed art. Those tests probably never use the robot model, but I should confirm that they only touch panels and the player object. The guards check for the Animation on the legs and the MeshRenderer on the body. A model that already has one of those but lacks the locator or connectors would be skipped. The blank placeholders should not be in that state. The battle suite's DressArt will keep only its machine-gun setup and call the shared dressing for the robots.

Here the callers change to World.SignIn, World.Stored, World.Record and World.BuildHangar. The private SignIn, Stored, RobotArt, Shown and BuildHangar are deleted, and Money writes through World.Stored. Record replaces Shown because the battle suite already uses that name. The shop suite and the battle suite switch to the same World members. Prefab and Child also go into World so other builders can share them, but this file keeps its own Prefab overload with component types, which stays as it is.

The existing tests should pin this down as they run. The hangar start test needs the robot built on a real anchor while the top-bar labels update. The mech store tests need the stored soft currency and the mech count read back through World.Stored. The weapon tests need the slot index saved in the stored mech array. The behaviour has to hold no matter which suite runs first, so running the hangar and battle suites together in one process is the useful check.